The battle scene built for the headless tests does not match how the game actually plays. Units appear directly at the entrance, and the exit sits off to the side. Nothing behaves like the real level, where units come out from behind the entrance and carriers leave back through it toward an exit behind the black shield. The Paladin also lacks its shield generator, so units near it never turn immortal. This matters because the tower jobs, including the shield-generator job, and the battle jobs need the scene to behave as the game does.

Right now the scene builder places the entrance at (0,0,40), with a trigger SphereCollider of radius 3 and a SpawnerUnitActivator on it. The exit is at (8,0,40), beside the entrance. The UnitPoolSpawner is handed entrance.transform as its spawnPoint, so units start inside the trigger. They probably never enter it from outside, which means the activator that makes them attackable likely never fires the way it does in a level. An exit off to the side also gives carriers a path that does not cross the entrance.

I want spawn, entrance and exit on one line along z. I'll add a separate SpawnPoint object at (0,0,45) behind the entrance, give that to the spawner, and move the exit to (0,0,48) beyond it. A unit spawned at 45 then walks into the radius-3 trigger at 40 on its way in. A carrier heading for the exit passes back through the same zone. I considered making the entrance trigger smaller or moving it instead, but keeping the entrance object where it is leaves anything that finds it by position or name alone. Only the spawn point and exit move.

For J24 the Paladin model needs the shield generator. When the model is "Paladin", I'll put a trigger SphereCollider of radius 5 on the model object, plus a ShieldActivator wired to a SimpleWatcher on the same object and to the unit's own UnitTarget. The shield should not be able to protect its own carrier through the wrong target, so the unit builder now keeps the UnitTarget it creates. The ShieldActivator's exact field names need checking against the component. So does whether the model object, rather than the unit root, is the right host for the trigger given the unit layer.

Tests should pin down a few things. Units of a wave first appear at the spawn point and become hittable only after passing the entrance. Soul carriers reach the exit through the entrance. A unit standing within the Paladin's sphere spends periods immortal while one outside does not. The battle jobs tests for waves and kills should keep passing with the new spawn position.